The view model no longer matches the core library's current names, so the app fails to build. The analysis call uses an old parameter name, and the product detection from file names uses an old spelling of the AutoCAD enum value. Separately, the progress status always shows the Arabic-leaning text even when English is selected. Both should be fixed.

The view model calls _engine.RunAnalysisAsync with the named argument days: 30. Dropped files whose names contain "acad" or "autocad" are mapped to AutodeskProduct.AutoCad. The engine's parameter now seems to be called daysBack, and the enum member is spelled AutoCAD. So both are compile errors, not behaviour changes. I keep the named argument and rename it to daysBack, leaving the value at 30. I fix the enum reference and the matching comment so they agree. The first-match order stays as it is, so "acad_revit.log" still resolves to AutoCAD. Any other uses of the old spelling in the project still need a look.

The progress handler always assigns e.Status to ProgressStatus. The event args appear to carry an English variant, StatusEn. I pick between them using _language, where "ar" selects Status and anything else falls back to English. That is safer than matching "en" exactly. A test should cover both languages, and confirm that detection still maps acad names to AutoCAD.